The export screen's time-zone list no longer builds against the current TradingPlatform.BusinessLayer API. The static TimeZone.ShortName(zone) helper it relies on is gone. The combo box should still list every system zone, labelled by short name followed by its cities, so users can pick an export time zone.

The method builds a list of ComboItem entries. It starts with a "General client" entry for the currently selected zone. Then it wraps each TimeZoneInfo from GetSystemTimeZones in a TradingPlatform.BusinessLayer.TimeZone with TimeZoneType.Custom. The label is the static ShortName(t) plus Cities(t), and the value is the serialized TimeZoneInfo. The library now exposes the short name through the instance instead, so the static call no longer compiles. Other plugins are adjusting to library changes in the same update, such as the Resources namespace turning into a class reached by using static. That suggests an API reshuffle, not a behaviour change.

I'll read t.ShortName from the instance and leave Cities as it is, since it still appears to be static. The label format and the serialized value stay the same, so the ValueChanged handler should still parse the stored value as before. A useful check is that the combo holds one entry per system zone plus the general-client item, with labels matching what they were before.